The four-component vector type in the geometry utilities exposes its fourth (homogeneous) component under the unclear name Double_3, even though the class's own comments and the matrix code already call it W. Anyone reading or writing transform code has to remember that Double_3 means w, which makes the translation logic easy to misread. The fourth component should be reachable as W, matching the X and Y names it sits beside, with no change in behaviour: defaults, constructors, arithmetic, dot product and matrix transforms should give exactly the same results.

Today vector4 keeps the fourth component in a private _w field, exposed through a public property named Double_3 with a NoInlining getter. Everything that touches the component goes through that name. The constructors set _w to 1.0 and then assign Double_3. The parameterless one resets it to 0 through the chained assignment with _x, _y and _z, so a default vector4 is (0,0,0,0). The four-argument constructor and the one taking a vector3 plus a scalar overwrite it with the supplied value. The arithmetic operators (+, -, unary -, / and both * overloads), the four-component dot product and the four-value setter at the bottom all read or write Double_3. The comments already say W, so the code and its own explanation disagree.

The problem is only naming. Double_3 says nothing about meaning, and in the matrix code it sits next to Double_2 in expressions like matrix[3, 0] * vector.Double_3. That is exactly where a reader has to understand that row 3 times w supplies the translation. Calling it W makes that intent readable where it matters.

I am doing a straight rename, not adding W as an alias that forwards to Double_3. An alias would leave two public names for one value, and the old name would keep spreading in new code. A single accessor is simpler, and the rename cannot change behaviour because the getter and setter bodies stay the same. I am leaving Double_2 alone here. It is probably inherited from the vector3 base, since one constructor calls base(vector3_0), so renaming it would reach into the base type and a wider set of callers. That is a separate change.

Beyond this class, the matrix code must follow. It has the matrix-times-vector4 product, which multiplies each of the four columns by the vector's w through row 3, and the point-transform method that uses w only for the three output components. Both switch to W. Any other reference to Double_3 in the project will stop compiling, so I need to search the whole project rather than trust these two files. Anything that looks the property up by name at runtime, such as serialization or reflection, would not fail at compile time, and that still needs a look.

The edge case I care about is the default constructor. It relies on the value of the chained assignment: W = 0.0 passes 0 on to _z, _y and _x. Renaming the property leaves that expression's value and order unchanged, so the default stays all zeros despite the _w = 1.0 just before. The same holds for the constructors that set _w to 1 and then immediately replace it. The NoInlining attribute stays on the accessor.

Tests should pin down behaviour, not the name. A default vector4 reads (0,0,0,0), including W. The four-argument constructor and the vector3-plus-scalar constructor return the given W. Each operator combines W componentwise like the other three components. The dot product includes the W·W term. For the matrix transforms, a point with W = 1 picks up the row-3 translation and a direction with W = 0 does not.